The speed-range test reaches into SelectData and calls getSpeedRange on a compressor looked up by a non-unique id, passing the operating point by hand. It should check the speed-validity range through the public API's active compressor and operating conditions, so it exercises what users actually call.

Right now the test sets RequiredCapacity to 0 on Api.OpConds, but then bypasses the API. It fetches compressor 2 with GetCompressorByNonUniqueId and calls getSpeedRange(-10, 60, 0, 20, 10, ...) directly. It asserts NoError and checks the out values with Near against 40.0 and 85.71. That pins down an internal helper and its argument order, and it depends on non-unique ids. It says nothing about whether the API-level range for the active compressor matches the comment about -10/60.

I'll set CondensingTemperature to 60 on Api.OpConds and read Api.ActiveCompressor.SpeedRangeValidityForOpPoint. I'll assert Min, Max and Unit together as a tuple (40.0, 85.71, 0). That way the unit is pinned too, not only the bounds. I'm assuming the evaporating temperature and other conditions already match -10 from earlier setup, and that the property rounds to two decimals. Both still need a look. If it doesn't round, an exact tuple equal on 85.71 will fail where Near passed.